Links generated for gallery items point to the wrong page. For most display types the tabid in the link is actually the item's own id, so visitors land on an unrelated page or get an error. For SlideShow2 and SlideShow3 the tabid comes from the gallery record, which can differ from the page where the module is actually placed. Every item link, in both places where links are built, should open the page that hosts the gallery module, with the module id. The SlideShow2/SlideShow3 links should still pass the item in the Photo parameter.

Right now sLink is built in two places, once at the outer level and once inside a nested loop, and both follow the same three-way branch on the display type in dr.ItemArray[2]. The first group covers DisplayTypeChameleon, Portfolio, LightBox, AudioGallery, ImageViewer, SlideShowWithThumbnails and SlideShow. The last group covers FullScreenSlideShow, ImageSlider, FilmStrip, AudioSlideShow and VideoGallery. Both of these use drw.ItemArray[0] as the tabid. SlideShow2 and SlideShow3 use dr.ItemArray[1] as the tabid and put drw.ItemArray[0] into Photo.

That gives away the bug. In the SlideShow2/3 branch, drw.ItemArray[0] is clearly the item id, because it is what goes into Photo. Passing the same value as tabid in the other two branches means those links carry an item id where a tab id belongs. They only work if an item id happens to match a real tab. The SlideShow2/3 branch does use a tab-like value, but it comes from the gallery row, dr.ItemArray[1]. That is probably the tab recorded when the gallery was set up. It does not have to be the page the module is rendered on now, for example when the module is moved or shown on another page.

The page that actually hosts the module is what a visitor expects to reach. ModInfo.TabID is the right source for it, since ModInfo probably describes the module identified by moduleid, which these links already use. I'm choosing it over making dr.ItemArray[1] the common source. The pattern already in the code suggests that column, but it would carry the stale-tab problem into every branch. Taking the tab from the module context keeps tabid and ModuleID consistent with each other by construction. I'll still check that ModInfo is set for every path that reaches this code, because a null there would now throw where the old code did not.

The change is narrow. In all six assignments, three in each of the two blocks, the tabid source becomes ModInfo.TabID. The Photo parameter on SlideShow2/3 keeps drw.ItemArray[0], so the item is still selected. Only the explanatory comment on the outer SlideShow2/3 branch changes, since it currently says the tab comes from the gallery row. I'm not touching the other oddities here: ModuleID appears twice in the SlideShow2/3 URL, and "ImageViewer" is compared twice. Neither affects where the link goes. Any display type that matches no branch still keeps whatever sLink held before, so nothing changes for those.

On the edge cases, the two blocks have to stay in step. Fixing only the outer one would leave nested items still linking by item id. A gallery whose stored tab differs from the module's tab will now link to the module's page. That is the intent, but it is a visible change for anyone who relied on the old target. Items whose ids coincidentally matched real tab ids used to "work" by accident, and they will now go to the right page.

A test should render links for one display type from each of the three groups, through both the outer and the nested path. It should assert that the tabid in each link equals the module's TabID and that ModuleID is the module's id. For SlideShow2 and SlideShow3 it should also assert that Photo equals the item id. A case where the gallery row's tab column differs from the module's tab should show the link following the module. A case where an item id differs from the tab id should show that the item id never appears as tabid.